Several UI and gameplay scripts reach objects through redundant hops, such as asking a GameObject for its own gameObject. Clean these up, starting with the game-over window's resurrect button cover, so the code reads clearly. Nothing in game behaviour should change.

In UIGameOverWindow, the resurrect logic checks _GameManager._residualResurrectionCount. When it is above zero, it hides _ResurrectBTNCover and enables _ResurrectBTN. Otherwise it shows the cover, disables the button and sets the "부활 불가" texts. Both branches go through _ResurrectBTNCover.gameObject.SetActive. The plain call only compiles if the field is a GameObject, so I expect it already is one and the extra hop just returns the same object. I still need to check the declaration before relying on that. I'm not changing its type or the inspector wiring, so the serialized reference stays as it is.

The same pattern appears elsewhere, and I'm fixing it there too: _HPBarTotal in UIUnitPlayerInfo, _Mars and _Earth in TitleManager, and transform.gameObject.transform and a redundant gameObject hop before GetComponent in ThePlayer. A test should confirm that a positive count hides the cover and enables the button, and that a count of zero or below shows the cover and disables the button.